The SharePoint account-name tests do not test the right things. One test checks the profile-name round trip (a "user@domain" name written back as "scheme:domain\user"), which the connector tests probably already cover. Meanwhile the account-name-to-distinguished-name conversion is only checked for the "DOMAIN\user" form, never for "scheme:user@domain". I want these tests to cover only what the connector tests don't reach. Both account-name forms should be shown to give the user, the recased domain and the scheme as components, so that a regression in either form is caught.

Today SharePointAccountNameTests has two facts. The first passes @"windows:CONTOSO\JSmith" through AccountNameToDistinguishedNameAdapter with CaseChange.Lower. It expects the components "CommonName=JSmith", "GivenName=contoso" and "Surname=windows", so only the domain is lowercased. The second fact passes "windows:jsmith@contoso.example" to StringToUserProfileNameAdapter, checks the domain, and then writes it back with UserProfileNameToStringAdapter as "windows:contoso.example\jsmith". That round trip is probably already exercised by the SharePoint connector tests, which read and modify profiles by account name, though I still need to confirm that. The "user@domain" form never reaches the distinguished-name adapter in this file.

I'll turn the first fact into a theory with two cases. One is the existing backslash name. The other is "windows:jsmith@Contoso.Example", which should give "CommonName=jsmith" and "GivenName=contoso.example". I give the second case a mixed-case domain so the test shows recasing, not a domain that was already lowercase. The scheme component stays "Surname=windows" in both cases, so it can remain a literal in the assertion. A theory is better than a second near-identical fact because the rule is the same and only the inputs differ. I'll drop the round-trip fact and rewrite the summary to say the file covers what the connector tests miss.

The test must pin down three things. The component order is user, domain, scheme. The user part keeps its case: "JSmith" stays as written. In both forms only the domain is lowercased. The existing comment about the component types CommonName, GivenName and Surname still applies as it is.